Several service and server controls in the panel have no tests, and some are known to misbehave. The Nginx service install reads and writes its service file at fixed `\nimp\component` paths, so it only works when the panel lives in that folder. The stop commands for memcached and FileZilla need to end a server that was started without a service, and must not install a service. The Apache and MySQL restart buttons need to actually restart the server. I want these behaviours covered by tests so they stay fixed, with the start-all and checkbox-start buttons driven through their real click handlers as well.

The Nginx service install builds its service file by reading a template and writing `ngsrvc.xml` at the literal paths `\nimp\component\nimpcp\ngsrvc.xml` and `\nimp\component\nginx\ngsrvc.xml`. Those paths are rooted at the current drive, not at the panel's own folder. A bundle unpacked anywhere else either fails to find the template or writes the file somewhere the service wrapper never reads. The log and executable paths in the same method are already built from `Path.GetDirectoryName(Application.ExecutablePath)`, so I am building both file paths the same way. That beats a relative `component\...` path, which depends on the working directory the panel happened to be started from.

The existing Nginx test only covers the "No" answer to "Сервис Nginx не установлен! \n Установить его?". I am extending it. After the "No" case, it sets `p.Answer` to Yes and clicks start again. It then waits for the `Nimp_Nginx` record and checks that `component\nginx\ngsrvc.xml` contains `<executable>` followed by the application folder plus `\component\nginx\nginx.exe<`. The trailing `<` makes the assertion fail if anything is appended to the path. Comparing against the executable's folder pins down the bundle-relative path, not just any path that happens to resolve.

For restarts, the Apache test already installs, starts, stops and removes the service. Between start and stop I read the `Nimp_Apache.pid` record, click `btApacheResService_Click`, and assert two things: the record has changed and `httpd` is still running. A changed pid is the clearest sign that a restart really happened, rather than a no-op or a stop that left nothing running. MySQL gets its own test along the same lines. It installs the service, starts it, and waits until root can log in with an empty password. It then restarts, checks that the `Nimp_Mysql.pid` record differs, and waits for login again. MySQL takes longer to become usable than to spawn, so checking only the process would not be enough. That is why the login waits are 30 rather than 10.

In the checkbox start/stop test, once the services are unchecked, I cover the case of a server with no service behind it. I delete the `memcached Server` record so no service is installed. I then start memcached and FileZilla directly through `StartMemEd` and `StartFileZilla`, click their context-menu stop items, and wait for both processes to exit. Finally I assert that neither `memcached Server` nor `Nimp_FileZilla` appeared. The stop path probably has to decide between stopping a service and killing a plain process, and the point of the test is that it must not fall into installing a service to do so. The two servers are checked together because they probably share that pattern.

In the start-all and checkbox-start tests, I click the real handler before `p.Run` drives the background work. That way the click code runs too, instead of only the worker body. I still need to check that the click and the subsequent run do not both start servers in a way that breaks the assertions, for example that `nginx` and `mysqld` stay stopped in the checkbox case.

The other files' fixes to reader cleanup, the hosts path, the update link and registry key closing are covered by their own tests. This file only needs the service behaviours above. The tests depend on the `Record` helper reflecting the service wrapper's pid files; it is worth confirming that the restart writes a fresh pid before the click returns. Otherwise the `NotEqual` assertion needs a wait.